Several online-drive test classes each keep their own private copy of the same helpers for scanning the network to get the first drive and writing an object the way the pages do. One shared set of helpers is wanted so the test classes stay consistent and changes are made in one place.

Today LoopsPowerTests defines a private Drive() that calls ScanOnlineDrives and casts OnlineMControllers[0] to a MotionController. It also defines a Download() that sets the object's Value, does writeMCObjectToNetworkConfirmed and asserts no error. SensorsMotionTests repeats both verbatim. IoPdoMainTests carries Drive() and a Write() that does the same write without the assert. SettingsModelTests and two other test classes repeat Drive() too. I'm moving these into one internal static helper class in the test namespace, with Download built on Write so the asserting and non-asserting paths can't drift.

In this file I drop both private methods and add a using static for that class, so the existing calls to Drive() and Download() keep compiling unchanged. Classes that wrap Drive() with extra setup, like setting CurrentDriveInfo.Name, should call the shared one explicitly to avoid an ambiguous or recursive call. No test behaviour changes, so the existing tests passing as before is the check.